Blank lines in the data entry box are silently dropped when the text is parsed into a tree, yet the blank-line tooltip tells users a blank line produces a null item. Blank lines should add null entries so users can deliberately insert nulls as documented.

Right now the loop over DataBox.Lines treats a null line as empty and then skips any zero-length line with a continue. So nothing is appended to the tree for a blank line, which contradicts the tooltip. The fix is to append default(T) to the current path, main, and then continue. That also means a blank line before any path line lands in branch {0}, like other values. Simply deleting the skip isn't enough, because the rest of the loop expects content to parse.

The catch is that a trailing line break makes Lines end with an empty string. Turning every blank into a null would give a spurious null item whenever the text ends in a newline. I'll trim a single trailing empty entry only, so deliberate blank lines in the middle, and a deliberate extra blank before the end, still count. This uses Take, so I need to confirm System.Linq is imported. Tests should check that interior blank lines yield nulls, that one trailing newline adds no null, and that two trailing newlines yield exactly one null.